The map class and the chart node classes around it use names like ysrit, ysris and tcwpc.fdmrp for three basic operations: attaching a child to its owner, passing a property change up the tree, and releasing buffered draw data. The names say nothing about what they do, so every setter, override and cleanup path takes tracing before anyone can work on it. I want these operations to have descriptive names everywhere, including in comments, with no change in behaviour, so that the map code and its neighbours can be read and changed with confidence.

Today the map class calls ysrit whenever it takes ownership of something: the city, land, lake, river, road and other region options in their Set methods, each tile layer and map background when those lists are assigned, and each layer in naupq when the map itself gets a new owner. The item cleanup path calls ysrit(null) to detach an item. The property setters call ysris(this, this, flags, "") with 1024 for map-changing setters such as the file name, folder and the two pan methods, 16384 for drawing-related ones, and 0 for the tile cache folder, the highlight setting and the tile layer list. Region and line draw buffers are released through tcwpc.fdmrp. None of these names tells a reader what the call does, and the constructor comment even points readers at "ysrit" as the place where the axes are set again.

The cause is only naming. The operations are sound, but their names are opaque, so the class's own comments have to explain every call. I plan to rename them after what they do: ChangeParentChartNode for reparenting, ExecPropertyChanged for the change notification, and the static Dispose on ElvaRo.RenderingEngine.DrawData for releasing draw data. That last type takes the place of tcwpc as the field type.

I could leave the names alone and add more comments, or add well-named wrappers that forward to the old members. Both leave the opaque names in the overrides, where they cause the most confusion. In the map class, the ExecPropertyChanged override adds 16384 when the sender is a MapLayer or the source is a MapItem, and then calls the base method with the map as source. The ChangeParentChartNode override calls the base method, rebinds natpu from nvjep as ViewXY, recreates missing options plainly, and ORs in the child results. Wrappers would mean two names for one virtual method, so renaming the declaration and every call site at once is cleaner. Every argument, flag value and call order stays as it is.

The risk is in the spread. Because these are internal virtual members, each override in the hierarchy has to be renamed together with its base declaration, or it will fail to compile. The other pieces move with it: the scroll bars, offset, fill and shadow in the legend box code, the label and symbol in the event markers, and the axis buffers, whose fields change type from tcwpc to DrawData along with the fdmrr calls that become DisposeAndNull. I still need to check that nothing looks these members up by name through reflection or in serialized data. The fields involved are marked NonSerialized, so that part probably does not matter. The constructor comment also needs the new name. Other helper names such as tcwxo.cwndp stay as they are for now.

Some behaviour looks worth noting but is not part of this work: MapChanged fires even after a failed load, the setters notify even when the value does not change, and the layer loop relies on no null slots. I am keeping all of these exactly as they are, because a rename should not mix in behaviour changes.

Tests should pin down that nothing moved. Assigning CityOptions or another options property should leave that object owned by the map. Setting DrawOptimization should raise a change carrying 16384, and setting FileName should carry 1024 and raise MapChanged with both the old and new names. Reparenting the map should reparent its options, backgrounds and tile layers, and cleaning up a region or line should clear its draw buffers to null.